The resource service's image lookup is changing so that it no longer hands back a typed image. This user control must still reset its localized pictures when resources are reloaded. The control also carries an import of a helpers namespace it no longer needs. The project has to keep compiling.

When the control reapplies resources, it walks its child controls. For each PictureBox it assigns resService.GetImage(resBase + ctrl.Name) straight to the Image property. That only compiles while GetImage is declared to return Image. The service is probably being loosened to return a plain object, likely so it does not force a drawing dependency on its layer. The Zallanex.OFS.OFSC.Core.Helpers import also appears to be unused now and can go. I need to confirm nothing else in the file relies on that import.

I'll use an explicit (Image) cast rather than an "as" conversion. A resource key that resolves to something other than an image should fail loudly instead of quietly blanking the picture. A null result still passes through the cast as null.

The same cast is needed at the other GetImage call sites:
- the main form's image lists and its picture reset
- another user control's picture reset
- the configuration service's message boxes

I should also check that System.Drawing is imported in this file. A test should confirm that after a resource reload each PictureBox shows its named image.